When a boss that is already angry moves into a phase that is also marked angry, it calms down and loses its faster pace instead of staying angry. Phase turrets revived for an angry phase also get the wrong share of health. An angry boss should stay angry across angry phases.

At a phase change the controller calls SetAngry with a value that is true only when the new phase is angry and neither curAngryRateAnim nor curAngryRateBullet is above zero. When the boss is already angry, those rates are positive, so the value is false and the boss is switched out of anger even though phaseAngry[currentPhase] asks for it. I want to work out the phase's wanted state first. Then I call SetAngry only when the phase is not angry, or when the boss is not angry yet. An angry boss going into another angry phase is left alone, so its rates are not reset or stacked. Bounds checking on phaseAngry stays as it is.

Phase objects for angry phases get their hp from a percent of the boss's health. That percent divides currentHP by totalHP, which is probably not the right denominator. I divide by maxHp so the turrets follow the boss's real health fraction, still clamped to 0 to 1 with the random spread. A test should make phases 1 and 2 both angry, let the boss turn angry, destroy the phase-1 turrets, and check that the boss reaches phase 2 and its animation speed has not dropped back.